In the Utilities logging and serialization helpers, some local names are misleading or add nothing. The log writers store the log file's directory in a variable called `simKey`, which suggests something unrelated to logging. The binary deserialize helper passes its result through two throwaway locals before returning it. The code should read plainly and keep exactly the same behavior.

Three writer methods each lock on `this`, take `Path.GetDirectoryName(mFileName)`, create that directory if it is missing, and then append through a `StreamWriter`. The directory path sits in a local named `simKey`, which says nothing about what it holds and hints at some key lookup. I will rename it `logDirectory` in all three places. The `Directory.Exists` / `CreateDirectory` calls stay the same, and so does the lock. I considered pulling the repeated block into a helper, since the same two lines appear three times, but that changes the method structure. I am keeping this to naming so it stays easy to review next to the similar renames in the sibling files, such as `s1` → `serializer`.

In the generic deserialize method, the result of `bf.Deserialize(ms)` is cast to `Object`, stored, cast to `T`, stored again, and then returned. The cast to `Object` does nothing. I will return `(T) bf.Deserialize(ms)` directly inside the `using` block. A failing cast still throws `InvalidCastException` at the same point, and the stream is still disposed. Nothing public changes, so no callers need edits. The existing tests should pass unchanged: a log append that creates a missing directory, and a round-trip that serializes then deserializes a value of `T`.